Nothing currently checks that the safe file enumeration in the Studio file-system helpers honours its folder filter below the top level. A file inside an excluded folder such as "bin", nested one level down, must not be returned, and a test should lock that in.

EnumerateFilesSafe on FileSystemExtensions takes a DirectoryBase, a root, a search pattern, a SearchOption and a predicate on directory paths. With SearchOption.AllDirectories, the predicate probably gets applied to each directory as the walk descends. That is easy to break by filtering only the immediate children of the root, or by matching the predicate against file paths. No production code needs to change here. What is missing is a regression test that fails if a nested excluded folder leaks files back into the results.

I'll build a temp tree with "sub/Main.xaml" and "sub/bin/Old.xaml" and pass a predicate that rejects any directory whose name is "bin". Putting "bin" one level down, not at the root, is what exercises the any-depth case. The test should check that the result is exactly the single path for Main.xaml. Comparing against a one-element array pins down both the exclusion and that the allowed file is not dropped. I'll use the Directory of the real FileSystem from System.IO.Abstractions, cast to DirectoryBase, to match the helper's signature.